Two drawing bugs need fixing. A frame node with no margins that is not flipped draws as a single stretched quad, but that quad does not carry the frame's image. A frame whose image was just assigned therefore renders without it. Separately, an icon widget told to reload its texture through dirty bit 2 does nothing, so it keeps whatever image was set most recently instead of going back to the image its path names. Both should draw the right image, and tests should pin this down.

In the frame node's drawing code, the unflipped path with empty margins adds one quad. It sets the quad's first points from the shape, its style from the tint, and its second points from the target's cell bounds, or from the unit bounds when there is no target. It never gives the quad a context. The renderer probably picks its texture from the quad's context, so this quad probably ends up with no texture or a stale one. The fix is to set the quad's context to the target, cast to Core2.Element, before filling in the points, the same way the other render paths probably do.

For the icon widget, LayoutIcon only looks at the geometry bits (82176u), so bit 2 is ignored. The ImagePath setter likely skips reloading when the value has not changed. To work around that, when bit 2 is dirty and imagePath is not empty, I clear the field and then assign the saved name back through the setter, which forces a fresh load. An empty path stays as it is.

For tests, I extend the test Renderer so it exposes MainTexture. I also let Draw accept an existing renderer, so a test can draw, set the target, and draw again into a new renderer. The first test checks that the renderer's texture is the frame's picture. The second test boots Play, registers a resource file called "half.png" under the name "half", and sets the icon's ImagePath. It then overwrites ImageSource with a blank Texture2, calls UpdateState(2u, false), and asserts that the originally loaded texture comes back. That second assertion also checks that the resource cache hands back the same instance.